The test signer certificate's RSA key is generated with its own retry loop to avoid keys Mono cannot reload from its store. That workaround is duplicated and should come from one shared source. Then signer keys behave the same everywhere and the rule is kept in one place.

Right now Signer() builds a 2048-bit RSACryptoServiceProvider and keeps redrawing it while D is shorter than the modulus, or while DP, DQ or InverseQ is shorter than half the modulus. The comment says this is because Mono cannot load such a key back from its CurrentUser My store. The logic is correct, but it is inline here. The stub server probably needs the same kind of key, so the rule likely lives in two places that can drift apart.

I'll have Signer() take its key from StubServer.StandInKey.New() and drop the local loop. I still need to check that StandInKey.New() applies the same length checks and returns an RSACryptoServiceProvider, or something the certificate builder accepts, because the rest of Signer() uses the key unchanged. A test should confirm the signer certificate still round-trips through Mono's store with its private key usable.